When the document-conversion helpers such as ZrealizujWZJako throw during lookup, fill or save, they return false and leave the out error empty. Callers then cannot tell an exception from a quiet no-op. The error text should carry the exception's message, so failures can be diagnosed and reported to users.

Today ZrealizujWZJako and the other bool method in this file set error to "" at the start. They overwrite it only when Zapisz fails. Both wrap their work in a bare catch with an empty body, so any exception from Sfera, the fill or the save is swallowed. The caller gets false with an empty error, which looks the same as "no matching branch ran". The comment above the initialisation even states this as intended. That is the need: the out parameter already exists to explain failures, and the exception path should use it too.

I'll catch System.Exception and assign ex.Message to error. The return value stays whatever zapis held. So false is still the usual result, and it is true only if Zapisz had already succeeded. I won't rethrow, because callers rely on the bool-plus-error contract. The comments, and the matching helpers elsewhere, need the same wording update. A test should force an exception and check for false with a non-empty error. It should also check that a plain no-match case still gives an empty error.